The report runner in the report server logs its start and end messages under the shared COMECommon tracer, with the old upper-case INFO level name. Because of that, report activity can't be filtered by module. These messages should go to a report-server tracer and use the current tracing level names, the same as the rest of the codebase.

Right now RunReport writes two messages through Logging.Write: one when the report starts, with the output path and template path, and one when it ends. Both use KnownTracer.COMECommon and TracingLevel.INFO. The rest of the report-server code, for example the event, fiber-optics and hardware-inventory report types, is moving from scattered tracers like KnownTracer.Report onto KnownTracer.ReportServer, with Information and Error as the level names. Most of the GUI code is collapsing onto KnownTracer.GUI in the same way. Leaving COMECommon here would file report runs under a generic module, and leaving INFO would probably stop compiling once the old level names go away.

The fix is to switch both calls to KnownTracer.ReportServer and TracingLevel.Information. The message text and arguments stay as they are. There isn't much to test beyond the build succeeding and a run showing both messages under the report-server tracer. It's still worth checking for other COMECommon or INFO uses in this file.